The appear/disappear fade component only ever drives the material's "_Color" property. Shaders that expose their tint under a different property name, such as "_TintColor" on particle-style materials, don't fade at all. The fade should be able to target a configurable colour property, and "_Color" should stay the default so existing objects behave as before.

Right now AG_CAK_Appear_Disappear writes "_Color" in three places. In Start it writes the initial transparent-or-white value. In Update it writes the lerped value while t1 is below 1, and the final value just before DestroyObject(this) removes the component. For a shader whose tint lives under another name, all three writes miss the property, so nothing visibly changes, yet the component still destroys itself. I'll add a public string field, colorPropName, defaulting to "_Color". Each SetColor call will use it, which keeps current scenes unchanged. I'm not trying to detect the property automatically with HasProperty. That would guess wrong on shaders that have both properties, and an explicit field is easier to set per object.

The existing fade test needs to set colorPropName to "_TintColor" and read the value back with GetColor("_TintColor") instead of sharedMaterial.color. It should pin down the halfway alpha of 0.5 and the final transparent colour, which must persist after the component is gone.